The log watcher can read the wrong file or miss text. When a new log file shows up right after a reader has been started, that reader can end up following the newer file, or running under a cancellation token it was never meant to have. Also, when the watched file is cleared or rewritten shorter, the reader stays past the new end. It stays silent until the file grows beyond its old size, so the new lines are never read. Each reader should stick to the file and cancellation it was started with, and shortened files should be read again from the start.

Every place that starts a reader does the same thing. It replaces readJobCancel, sets readJobCancelToken, and calls Task.Run with a lambda that calls BackGroundFetch. In the startup path and in the new-file path, that lambda reads the fields currentFileInfo and readJobCancelToken when the task actually runs, not when it is queued. In the third path, finfo is already a local, but the token is still read from the field. A file-system event can replace those fields between queuing and execution. The task then picks up the next file, or the next token. The token case is the worse one: a reader that should have been cancelled ends up holding a live token, so two readers can run on the same file, or an old reader is never stopped. The Task.Run second argument, readJobCancel.Token, is evaluated right away, so it is correct already. Only the lambda bodies are the problem.

The fix is to copy the file info, where it is not already a local, and the token into locals just before each Task.Run, and have the lambda use only those locals. That pins each reader to what it was started with. I could instead put a lock around the field updates, but the race is between queuing and running, not between two writers, so a lock would not close it. Capturing locals is the narrow fix. The LogPrint call after the second start still reads currentFileInfo. That is fine, because it runs synchronously right after the assignment.

Inside BackGroundFetch, fs.Position is set straight to filepos. If the file has been truncated, the position lands past the end. The reader then gets nothing until the file grows past the old offset, and everything written before that point is skipped. Before setting the position, I check filepos against fs.Length and reset it to zero if it is greater. Equality is left alone, because that just means nothing new has been written. The one case this cannot catch is a file rewritten to the same length or longer: nothing here distinguishes that from ordinary appending.

Tests should cover three things. First, change the fields after queuing but before the task runs, and check that the reader still uses the original file and token. Second, cancel the original token and check that the reader stops. Third, truncate a file the reader is following, write new text, and check that the new text is read from offset zero.